The "next step" button on the centre details page does nothing when clicked. It should carry the entered centre details — location, name, contact numbers, ids, owner and ownership — into the request form that fits the chosen action. Then users can continue without retyping everything.

The form sets DateCenter.select when the user picks an action. For example, the "add a new line to the centre" path sets it to 3. The btn_newtlc button ("مرحله بعد") has no click handler, so pressing it goes nowhere. The follow-up forms probably read the centre data from the static DateCenter fields. So before opening one, I need to copy every txtpetrol_* box into the matching field: province, city, town, name, tell, fax, post, address, centerid, lineid, owner, Real_legal and Ownership. Then I branch on select. A value of 1 opens frm_NewCenter, and any other value opens frm_User.

The designer file also needs the Click event wired to the new handler. I am not adding validation here. Empty boxes simply pass along empty strings, and the later form still needs a look to see how it handles them. A test should fill the boxes, set select to 1 and then to 3, and check that the right form opens with DateCenter holding every value.